The "lightening" feature, which brightens the pouch with a white overlay, is called "lightning" in code. Its up and down buttons are also just `button10` and `button11`. Other control names have typos or mislabel the control type. These misleading names should be replaced with accurate ones so the code and tests read correctly.

The brightening feature keeps its state in `frontData.lightningEnabled` and `lightningDegree`. Its controls are `lightningCheck` and `lightningLabel`, plus two buttons named only `button10` and `button11`. The region header reads 袋稲妻 ("pouch lightning"), but the feature raises the white alpha and lightens the drawing. There is no lightning involved. The real word is "lightening", so I am renaming the fields, controls and handlers to `lighteningX`, `lighteningUpButton` and `lighteningDownButton`. Alongside that I am fixing `picDownMovrButton`, `shdowColorButton`, the radio buttons called `ratioCheckBox1/2`, and the checkbox called `picRadioButton`.

These names are strings in the tests. `Ui.Click` and `Ui.Get` look controls up by name, so this test file has to switch to the new control names and the new `lighteningDegree` field in the round-trip setup. The designer wiring and any save/load code that touches these members probably need the same rename; I still need to check those. I am keeping behaviour identical. The tests should still see the level clamp at 4 with alpha 200, and the step back down to 0.